The server-select and language-select dialogs are tested twice. One set builds rows and labels by hand and calls the dialogs' handlers directly. The other drives the real prefab buttons but stops short: it checks row highlighting or the current language, never that the choice is saved. I want one test per screen that goes through the wired buttons all the way to the saved settings: the chosen server's address, the stored server key and the stored language. The prefab-content test file should cover only prefab-driven behaviour, so the account greeting and long-log checks should leave it.

The server picker test creates the dialog, runs a frame, clicks the third row and checks that the row sprites swap between btn_square_01 and btn_brown_square. It stops there. The language test clicks BtnKorean and BtnOK, then checks LocalizeManager.CurrentLanguage and that an AutoFade appears. It never checks that the choice is stored. What is missing is the part users depend on: the choice surviving into preferences. The other network tests in the project do check that part, but the server one builds a fake row out of a UIButton and a UILabel, sets UIButton.current and calls OnClickBtn and OnBtnOK directly. That skips the wiring that the prefab content supplies, so it is the weaker of the two ways to test this.

I am extending the prefab-driven tests instead of keeping the hand-built ones. After the row click, the server test asserts that dialog.server.text reads "http://127.0.0.1:8090/init". Then it sends OnClick to BtnOK and asserts that PlayerPrefs "ConnectServer" holds "Service_jp_local_dev". The language test gains a check that ExtendPlayerPrefs "language" is "kor". With those checks here, the duplicate dialog tests elsewhere can go.

There are two side effects to handle. The older test called ClientNet.InitNet before opening the dialog and checked that OK reset ClientNet.webServer.BaseURL, so the OK path probably touches the web client. Now that the test really presses BtnOK, it has to initialise the network first. Pressing OK also writes a saved server that would leak into later tests. I restore it with GameSetting.SaveServerURL(ServerConnect.Service_jp_live) before tearing the scene down. I am not pinning down the BaseURL reset here, because this file is about prefab content, not web client state.

The debug overlay test also checks that the log list follows many lines. It logs 60 lines and calls SetFocus on the last item, but it asserts nothing about the result. That belongs with log-list behaviour rather than prefab wiring, so I am cutting it back to the clicked entry. I am renaming the test to DebugOverlayRunsAClickedEntry to match. The account popup greeting test starts a test server, builds a hero and account, and reads the greeting from account.json. That is a server round trip, not missing prefab content, so it leaves this file. Removing it also removes the last use of fastJSON's JSON.Parse here, so that import goes too, and the header comment no longer mentions toggles and inputs.

To keep the tests honest, clicks must go through GameObject.Find and SendMessage("OnClick") rather than through direct handler calls. Each test should end with Engine.NewScene, and the saved server must be reset after the server test so that no later test sees the local dev server by accident.